The static class that holds the WordprocessingML element and attribute names (paragraph, run, row, cell, table, body, data binding, bookmark id, and so on) is called XmlNames3. The name says nothing about what the class holds, so code that walks the document tree reads poorly, and it is unclear whether other numbered name classes exist. I want the class under a descriptive name that marks it as the home of Word markup names, used the same way everywhere, including comments. The XML the templating engine produces must not change in any way.

In this file the handler info constructor finds its surrounding structure through XmlNames3. It gets the enclosing paragraph as Target and the enclosing row as Body. When a row exists, it gets the row's table as Footer. When the container's parent is not the body element, it steps up to a higher ancestor. It then finds the outermost and innermost ancestors whose name matches XmlName62 through HasScopeName, and reads the data binding settings (XPath, StoreItemId, XmlName68) from the innermost one's parent. None of that logic is at fault. The only issue is that every lookup goes through a class whose name gives no hint of its purpose. Other files have the same problem: the bookmark cloning and id remapping code, the TemplateBuilder separator paragraph and body lookup, the hyperlink and line-break handling, the table row expansion, and the EmptyParagraph template.

I'm renaming the class to WordXmlNames. Every reference, whether in code or in comments, moves to the new name in the same step. Adding an alias or a forwarding class would be the other option, but it would leave two names for one set of constants, which is the confusion I want to get rid of. The class appears to be internal to the templating code, so outside callers probably don't need a compatibility shim. I'll still check that before removing the old name. The member names stay as they are. Some of them, such as XmlName62, XmlName64 and XmlName68, are also unclear, but renaming them is a separate job and would make this change harder to review.

The class definition itself has to be renamed, and every file that uses it has to be updated. The compiler will catch any reference I miss. I also want to search the project for the old name in string form, such as reflection, nameof, or documentation, because the compiler won't catch those. The comments in this file that mention the class need updating too. One explains when the container becomes its third ancestor counted from the document root, and the other explains how Scope and Details are chosen.

The behaviour should stay identical, because each member keeps its XName value. The existing template tests should pass without changes to their expected output. If there is no coverage for it yet, I'd add a test that renders a template with a repeated table row, a bound content control and a bookmark. That test would confirm that Target, Body, Footer, Scope and Details resolve to the same elements as before, and that the output XML is byte-for-byte the same.